Declaring bitfield elements in block layouts takes too much boilerplate. Callers must always pass an init value and build a range array by hand, and offsets or bit positions kept as unsigned values need casts. Bitfields should be as short to declare as the other block element types: init and range optional, unsigned offsets accepted, and the full bit range as the default.

Today every BlockElementBitfield built through the full constructor needs an explicit Byte init and a Byte[] range. The range is passed straight on to the base with a width of one byte and BigEndian order. The sibling element types are getting uint-offset overloads, and some of them also params arrays and an overload without init. So I'll mirror that here. I'm making range a params array, which keeps existing callers that pass an array compiling. I'm also adding a path-only overload that defaults init to 0, and a uint overload that casts offset, bitShift and bitCount to int.

Unlike UInt8 and UInt16, where no range values become null (no limits), a bitfield is bounded by its width. So the uint overload turns an empty range into {0, (1 << bitCount) - 1}. For a bitCount of 8 that is 255, which still fits in a Byte. Anything wider would overflow the cast, and probably should never occur. The path-only overload chains with a literal 0. Which existing int overload that call binds to, and whether an empty params array on the int path means the full range or something else in the base, both still need a look. Tests should check the default range for a few bit widths, that an explicit range passes through unchanged, and that init defaults to 0.